Tests cannot check that the game keeps its saves across a restart. Today every test program starts on a fresh, empty persistent data folder, so unlocked levels, spent keys and settings cannot be read back after a quit. Tests need a way to start the program again on the previous run's saves.

At present, FreshProgram in NetworkTests calls TestEngine.Reset, which deletes the last persistentDataPath and always makes a new temp folder under "game-tests". That isolation is right for most tests. It also means a second Start inside the same test loses everything that was written, so nothing can check that saves survive a restart. I want an optional keepSaves switch, defaulting to false, that FreshProgram passes through to Reset. When it is set, Reset still resets EngineDriver and the platform but points PersistentDataPath at the same lastPath again, without deleting it or making a new one.

Because the default stays false, existing callers keep getting a clean folder every time. A helper that starts the program again, taking the same flag, can then forward it. A test should quit after unlocking a level and setting volumes, start again with saves kept, and assert that the values come back, while a plain start still begins empty.